The D3D implementation breaks after the device is recreated, for example when it is lost. Objects that were already implemented keep running on the disposed device instead of being rebuilt on the new one. GetLastRender also fails to give a usable picture of what was rendered. Re-initializing should rebuild every object implementation, and GetLastRender should return the actual pixels of the presented frame.

When the device is created again, the code disposes the old `device` but leaves the `implementations` dictionary untouched. `GetImplementation` probably returns the cached entries, and those still hold buffers and meshes tied to the dead device. My fix is to dispose each implementation and clear the dictionary before disposing the device, so that each one is made anew on the next lookup. I take the `implementations` lock because other code may touch the dictionary at the same time. I clear the cache rather than re-binding each implementation to the new device, because each implementation builds its resources against the device it was made on. Rebuilding them fresh avoids having to add a rebind path to every implementation type.

`GetLastRender` asks the device for back buffer 0 and builds a `Bitmap` from a `Graphics` object. That constructor only copies the resolution, not the pixels, so the bitmap comes out blank. It also reads the device back buffer instead of the one in `swapChain`, which is the buffer that is actually rendered and presented. I read `swapChain`'s back buffer and save it through `SurfaceLoader.SaveToStream` as a BMP. A test should check that calling `InitializeImplementation` again makes `GetImplementation` return a different instance for the same object.